Large-board marker tokens do not stay consistent with the quest map. A BigWater token paints its water in the wrong place, because the area is measured from a position that is never set rather than from where the token sits. A BigPlayground token, whose track lands four cells away from the token along its facing, is removed from the wrong cell when it is replaced. The cleanup pass then deletes its track on every pass because no token sits on that cell. Large tokens should add, replace and persist at the cells where they actually appear.

There are three related faults in how MarkersTest syncs tokens to the quest map. In the BigWater branch, the track is never added as an object. Each cell of its boundary is painted as water, but the boundary comes from GetBoundariesRelativeTo(qmo.position), and the comment itself says this method never sets qmo.position. The painted area therefore probably sits at a default origin rather than under the token. The fix is to take the boundary relative to FlipYPosition(position), the flipped map coordinate the method is already working with, so the water lands where the token is.

The replace path calls ChangeObjects with orientation -1 for Remove, then with bt.Orientation for Add. The comment justifies this by saying direction only matters when adding. That is wrong for BigPlayground: the add step shifts the track by four cells along the facing, so removing with -1 probably targets the unshifted token cell and leaves the old track behind. I will pass bt.Orientation to the Remove call too, so both calls resolve the same cell.

The stale-object sweep builds its keep-list from each token's flipped Position only. Any object whose position is not in that list is removed, one per cell per pass. A BigPlayground track sits at the shifted cell, so it is never in the list and gets torn down, and the next sync adds it back. I will add a small helper that returns the cell where a token's object is actually placed, and keep both the token cell and the placed cell for every token. For non-BigPlayground types the helper returns Position unchanged, so Distinct collapses the duplicate. For BigPlayground it maps the parsed direction to an offset: West gives +4 in x, East −4 in x, South −4 in y, and anything else +4 in y. The offset is applied before the Y flip, like Position. It has to match the shift in ChangeObjects exactly, so I need to check that code rather than assume the signs. Duplicating the logic is less clean than sharing one helper with ChangeObjects, but it keeps this fix contained.

Tests should check that a BigPlayground token facing each of the four directions keeps its track across repeated sync passes without being removed and re-added. They should check that changing that token's type or orientation leaves no orphan at the old shifted cell. They should also check that BigWater paints cells under the token's flipped position.